If building the one-line power supply outputs fails partway through, the property keeps the half-filled list and returns it on every later access. Callers then quietly get incomplete outputs. A failed build should leave nothing cached, so the next access retries, and the original error should still reach the caller.

The getter builds `oneLinePowerSupplyOutputs` lazily. It first assigns a new empty list to the field, then fills it in a long loop that tracks `deviceNumber` and `outputNumber`. If anything in that loop throws, the field is already non-null. The `== null` guard then skips the build on every later call, and the partial list is handed out as if it were complete. One clean alternative is to build into a local list and assign the field only at the end. But the loop body is long and probably appends to the field directly in several places, so rewiring it carries more risk than guarding it.

I'll wrap the build in a try block. The catch resets the field to null and rethrows with a bare `throw;`, so the caller sees the original exception and stack trace. The success path stays exactly the same. A test should make the build throw on the first access and confirm the exception reaches the caller. It should then remove the fault and check that the second access rebuilds a full list instead of returning the partial one.